When the analytic square command runs on a square whose meridian convergence comes out exactly zero, the stored convergence text (VSXCONVER) is malformed instead of reading -00°00'00.00". Negative coordinates on a whole degree also unpack one degree off. The stored value and the memorial line must both be correct.

The DMS unpacking in FormMEMORIAL takes the degree part of a negative value as 1 + Int(x). That matches truncation only when x has a fraction. On a whole degree such as -45, Int gives -45, so LONGS becomes -44 and the minutes term is off by a full degree. The same pattern sits in four places: LONGS, LATS, LONGS2 and LATS2. Fix(x) truncates toward zero in every case, so I am swapping all four to it. I am keeping the positive branch on Int as it is.

The zero case is a separate fault. Format(VCONV, "#00.000000") emits no sign for 0. The later slices Mid(VCM,1,3) and Mid(VCM,5,2) assume a leading sign, so the degrees come out as "00." and the minutes slice is shifted by one character. A three-section format string with a "-00.000000" zero section keeps the layout fixed at four characters before the digits.

The test should store a square that probably lands on zero convergence and run CMDQUADROANALITICO. It should check that VSXCONVER starts with -00°00'00.00. It should also check that the same text appears on the convergence line of MEMORIAL0.MEM.